The NoticeInfo and MobileServiceNotice requests always go to a fixed, hard-coded notice host. That host cannot be pointed anywhere else, while the store's own addresses already can. So neither the host app nor the test fixture can serve notices from its local store web server, and the notice round trip goes untested. The notice host's address should be a setting, just as the store's addresses are.

Today the request builder has two cases that replace the whole URI instead of appending to the base. NoticeInfo gets a literal address ending in Notice.xml, and MobileServiceNotice gets a literal ending in mapping.action?key=MainPopup. Everything else derives from KTDataRequestUri, which KTCommonResource exposes as a settable property. The test fixture and the host both already set that property, and the cash-charge address, to their StoreWebServer's addresses. The two notice requests ignore those settings, so they can only reach the outside host. I'll add a settable base address for the notice host to KTCommonResource. Its default matches today's host, so nothing changes unless it is set. The two cases will append their existing paths to it. Splitting base and path keeps the paths where they are.

The base has to end with a slash, because the paths are appended without one. The fixture and the host will set it to DomainName plus "/". I expect the local server needs Notice.xml and the MainPopup mapping in place, so that still needs a look. The test should request both types through StoreFixture and check the typed models. It should assert the ServiceAvailabilityNotice title and period, and the NoticeQuavilorMobilService state and LoginURL, which should point at the local server's login.action.